In the SKYPEAPILib interop layer, callers cannot write `new Access()` to create the Skype access object and then subscribe to its events through one reference. The library should let `Access` be created and used that way, matching what a normal COM interop assembly offers.

Right now the namespace has IAccess, whose members include OpenApplication returning an App2App. It also has an AccessClass coclass and the _IAccessEvents_Event event interface. Nothing joins them under the plain name `Access`. The other coclass interfaces (Call, CallCollection, App2App, App2AppStream, Chat, UI and the rest) are being declared at the same time. Access is the main entry point, so it needs one too. It differs from the others in one way: it has to expose events as well as methods.

I'll declare `Access` as a ComImport interface that extends both IAccess and _IAccessEvents_Event. It carries IAccess's Guid, E4849865-A6B4-432D-83DE-BA1818592354, so calls reach the same vtable. CoClass(typeof(AccessClass)) makes `new Access()` create an AccessClass. Using IAccess's Guid is the usual coclass-interface pattern; a separate Guid would break QueryInterface. Event subscription through Access depends on AccessClass implementing _IAccessEvents_Event. The event provider's explicit event implementations are also being filled in, and that wiring still needs a check. A test should construct `new Access()`, call an IAccess member through it, and attach and detach an event handler.